The "Touch to continue" element in the game scene is live from the start of the run, so a touch mid-run can start the load to the upgrade screen. It should only come up and respond to a touch after the player dies and the game-over ribbons play.

Right now the scene builder creates the "Touch to continue" UITouch with a LoadChangeUpgrade component whose time is 1. Both components are enabled as soon as the scene is built, so the element can react during the run, long before game over. The fix is to build both components disabled and have Player.Death enable them. Death already runs once per run and is skipped while the shield is on. It saves coins and sets lenta.gameOver, so it is the natural place to say the run is finished. It can find the object by name with GameObject.Find, because the builder names it "Touch to continue". I am not keeping the whole GameObject inactive, because Find would then not return it.

The Animation component added next is left as it is. I still need to check whether it makes the element visible before death. Both the name string and the component types must stay in sync between the two places. If either is renamed, Find or GetComponent returns null and Death throws. A test should confirm that touching before death does nothing and that LoadChangeUpgrade only starts counting its time after Death.